The BACnet object-type enumeration is getting a single, consistent naming scheme across the project. Today, call sites use the old unprefixed member names, and even spell them differently (for example, multi-state types appear both with and without the underscore). The Command object's action display needs to follow the renamed enumeration. Otherwise the project stops building once the enumeration changes. The display itself must behave exactly as it does now: analog outputs and values still show their unit after the value, and binary and multi-state targets still show their state text.

In this file there are two switch statements on the object type of a Command action's target. The first is reached after MainForm.FindBACnetObject returns the referenced object for an action command. The second is reached when the action property is PRESENT_VALUE and the target object is found. In both, ANALOG_OUTPUT and ANALOG_VALUE append a space and the short unit text from GetUnitTextShort, but only if the BACnetProcessObject's UnitId has a value. BINARY_OUTPUT, BINARY_VALUE, MULTI_STATE_OUTPUT and MULTI_STATE_VALUE replace the text with getStateText. All other types leave the text untouched.

The enumeration members now carry an OBJECT_ prefix, so every reference to the old names has to move with them. Other switches in the project are being converted in the same way: tree icon selection, the object-reference tree and the event-capable type list. This file's two switches are among the remaining references. The new names also settle the multi-state spelling on OBJECT_MULTI_STATE_*. That matters because another switch currently uses MULTISTATE_INPUT while this file uses MULTI_STATE_OUTPUT. Trend log becomes OBJECT_TRENDLOG, though that name does not appear here.

I could keep the old names as aliases so untouched call sites keep compiling. I won't. Two names for the same value would keep the inconsistency alive, and a switch that mixes an alias with its new name would hit duplicate case labels. A clean rename lets the compiler point out every stale reference. The case groupings, the UnitId check and the order in which text is assembled all stay exactly as they are. Only the case labels change.

The behaviour holds only if each renamed member keeps the numeric value of its old counterpart. Object IDs are decoded from the wire into this enum, so that still needs a look in the enumeration itself. Any remaining references elsewhere (forms, property handling, serialization, and any place that turns enum names into strings) need converting too. A name change would visibly alter any displayed or persisted text built from the names. A test should check four things for a Command action: an analog-output target with a unit still gets the unit suffix, one without a unit gets none, a multi-state value target shows its state text, and the renamed members keep their numeric values.